The print-report screen (P010_001_PrintChohyo) still calls helper methods under old names: the lock/environment check, the initial data load, the print-settings save, the connection check and the three output routines for preview, print and file export. Some of these old helpers are gone or have been renamed, so the screen is out of step with the rest of the class and probably no longer builds. The screen should use the current helpers. Opening, closing and the two output buttons should behave exactly as they do today: take and release the lock, save settings, and route output by output kind.

The static Execute factory takes the exclusion lock through callHaiaControl with EXCUSION_GR and LOCK, and returns null if that fails. It then builds the window and loads its data through ReadFixedFluctuationData. The closing handler saves print settings with updatePrintInf and cancels the close if that fails. Otherwise it releases the lock with UNLOCK. Both output handlers run checkConnections and updatePrintInf, then switch on printInf.OUTPUT_KBN. Value 1 goes to outPreview, 2 goes to outPrint, and 3 or 4 go to outFile. The first handler passes false and the second passes true, which matches the old doc comments (作表=true, 再表示=false).

The helpers these calls point at have moved. outPreview and outPrint are being deleted from the partial file that held them, along with a third helper documented as generating the file. The shared environment check is already called PreEnvironmentCheck with the same pair of arguments. So I am renaming each call site to its current counterpart and leaving the logic alone. I call GoPrintExcel for preview, AllChohyoPrint for print and AllChohyoExport for export, and keep the same bool values. I call Initialize where the data load was, WritePrintInf for the settings save, and checkCompareBukenConnection for the connection check. I could keep thin wrappers under the old names, but that would leave two names for each operation and hide the fact that the implementations moved.

One catch is that Execute is static, and PreEnvironmentCheck is an instance method. Calling it from Execute won't compile until I make it static. I need to confirm that its body uses nothing from the instance. The part I can see only uses ExclusionUtility and DObjClientUserInfo.Instance, which points that way, but I'll read the rest before changing it. I also need to check that Initialize, WritePrintInf and checkCompareBukenConnection all return Task<bool>, because every call site awaits them and negates the result. GoPrintExcel and the other two output methods are called without await, like the old ones. They should probably keep the fire-and-forget signature so the handlers do not change timing.

For edge cases, the closing path must still skip the unlock when WritePrintInf fails, so the lock stays held while the window stays open. The output dispatch must keep treating 3 and 4 the same, and any other OUTPUT_KBN must still do nothing. The early returns inside the try blocks have to stay where they are.

A test should cover the full life of the screen. Execute returns null when the lock is refused or Initialize reports failure. Closing cancels when the settings write fails, and otherwise releases the lock. Each OUTPUT_KBN value goes to the right output routine, and the re-display button passes false while the create button passes true.